Usage tracking in the SnapDrive plug-in records Hyper-V parent role, SnapMirror and SnapVault use under loose, ad hoc feature names. The feature names should be brought in line with a categorized naming scheme (virtualization vs. ONTAP features), so usage reports group and read consistently.

Right now, when isHVRolePresent is true, the plug-in calls UsageManager.TrackFeature with Feature.HyperVEnable. When isSnapMirrorInUse or isSnapVaultInUse is true, it uses IsSM and IsSMSV. Those names look like local shorthand and don't say which area a feature belongs to. The wanted names carry a category prefix: eVirtualization_HyperVParentOS for the Hyper-V parent role, and eONTAPFeature_SnapMirror and eONTAPFeature_SnapVault for the two ONTAP features. I'm only swapping the enum values passed to TrackFeature. The conditions that decide when to track, and the licensing logic around them, stay as they are.

The Feature enum in UsageManager has to define these members. Whether the old members are removed or kept is probably a question for the other files, and I need to search for any other callers of HyperVEnable, IsSM or IsSMSV. A test should check that each condition records the correctly named feature and that nothing is recorded when the condition is false.